In the arsenal screen, a newly available gear item gets filed under whatever category tab is open, not under its own category. So a weapon can turn up in the wrong tab. Paging through several pages in one go also tracks the current page in the wrong direction. Both make arsenal navigation unreliable and should be corrected.

Right now OnItemBecameAvailableInArsenal inserts the gear into itemsHolderList[currentCategory], and the comment even says so. That only works by accident when the player happens to be looking at the matching tab. The item should go to the list for gear.category. I map that with CategoryToInt. If it returns a negative index there is no list to put it in, so I return early rather than index out of range. The duplicate check, the insert at 0 and the SortByWeaponPowerAscending call all move to that list. Insert position still doesn't matter because of the sort. ResetNavigator and UpdateCurrentItem stay as they are. A test should make an item of another category available while a different tab is open, and check that it lands only in its own list, sorted, with no duplicates.

In the multi-page loop, a negative sign means SwitchToLeft and a positive sign means SwitchToRight. When the switch succeeds, currentPage is decremented by sign, so moving right lowers the page. It should be incremented by sign instead. The remaining-pages counter already decrements by sign and stays unchanged. A test should page several steps left and right and compare currentPage with what the navigator actually shows.